The binary-reading helpers that every format parser calls live in a class called `REfT` inside `BinaryIO`. The name gives no hint of what the class is, so anyone reading the HashFont node and label parsing, the package header reader or the tree file loader has to look it up each time. The class should carry a descriptive name, `BinaryReaderExtensions`, and every call site across the parsers should use it. Nothing about parsing should change.

In this HashFont reader, the header and each 20-byte node header call `BinaryIO.REfT.QEfF(reader, 0)` at fixed points in the sequence of reads. Node and label names are read through `BinaryIO.REfT.BEfU` with `Encoding.Unicode` and the stored name length, after seeking to `stringBase` plus the name offset times two. Other parsers use the same class through `AEfv`, `pEfS` and `qEfr`. The class name `REfT` is opaque. That is the whole problem: readers cannot tell from the call site that these are reader helpers.

I am renaming the class to `BinaryReaderExtensions` and leaving the method names `QEfF`, `BEfU`, `AEfv`, `pEfS` and `qEfr` as they are. Renaming those too would be worth doing, but it would widen the change and mix a type rename with method renames that each need their own review. I am keeping the calls in the explicit static form, `BinaryIO.BinaryReaderExtensions.QEfF(reader, 0)`, rather than switching to `reader.QEfF(0)` extension syntax. It is not clear the methods are declared as extensions, and the static form keeps each call site textually identical apart from the class name.

Every reference has to move together, or the build breaks. That includes the files that import the namespace and call `REfT.…` unqualified, such as the tree file loader, and the HashFont comment that names `BinaryIO.REfT`. The remaining references in the project still need a search. A test should parse existing sample files for these formats and confirm the same node names, label parents and check failures as before. The one behavioural point worth pinning down is a label whose `ParentIndex` is 65535, which is still treated as having no parent.